Several card-screen behaviours are wrong. When an enemy card that was in the "not found" list is later found, it should leave the list, but cards near the end of the list, including the last one, stay visible. In upgrade mode the card view's "level/max" label shows the old level instead of the level just reached. Spell card 27 shows its attack-speed bonus on the healing row instead of its own boost row. The preview unit starts a clip with the previous clip's loop setting, and "play none" does not clear the animation. Each should behave as named, with tests.

Start with the not-found list. `CardNotFoundController.RemoveCard` walks `_enemyNotFoundViewControllerArray` only up to `t`, and `t` drops by one every time a view is hidden. Hidden views keep their slots in the array, so the remaining visible views are not packed into the first `t` entries. After one removal, the last slot is already past the bound, and removing the last card does nothing. I could compact the array on every removal, but the simpler and less risky fix is to loop over the whole array length. The id check already picks the right views, and `t` can still drop once per match as before.

In `ViewCardController`, `InfoMaxLevel` is built from `LevelText.text`. In upgrade mode the level text deliberately slides up from the previous level, so at that moment it still reads the old number. The count label then lags by one, for example 3 instead of 4. The label should use the `level` argument directly and only take the row count from `DatalevelEnemy[enemyId].Count`, leaving the level text's animation alone. The comment example needs updating to match.

In the same class, the spell-specific bonus switch handles id 27 by writing its Property3 difference, named `Attack_Speed_Change_27`, into `PropertyItem.HealingPerSecond`. That row belongs to spell 26. It should go to `PropertyItem.Boost`, and the comment about which ids use Property3 should mention 27 and its boost row.

`AnimationController.PlayAnimationWithName` sets `AnimationName` before calling `IsLoop`. Setting the name is probably what starts the track on the Spine skeleton, so the clip begins with whatever loop flag the last clip left behind. Swapping the order makes the loop flag apply first. `PlayNone` sets `_animation.name = "None"`, which renames the object and does not stop the animation. Setting `AnimationName` to null clears it. Other pieces travel with this work: the selection guard on card clicks now skips closing (`_isdrop`) cards, `FloatingImage` fetches its `Animation` in Awake so Play works right after activation, and there is a punch-template test. None of these touch this test file.

Some edge cases matter for the tests. `GetComponentsInChildren` skips inactive objects by default, so after hiding two views the count should be the old length minus two. That only holds if the first and last ids are distinct, and they are. For the upgrade view, calling `SetUpView` right after the real upgrade with level 4 and upgrade mode on should leave `LevelText` at "3" while `InfoMaxLevel` reads "4/12". For spell 27, the card needs level 1 and enough cards (10) to be upgrade-ready so that the bonus rows are filled in.

The tests should pin down each fix. In the not-found test, remove the first and last views and check the visible count. Add a new preview test that plays "Attack" without looping on `EnemyPreview/Unit7`, asserts that track 0's `Loop` is false, then calls `PlayNone` and asserts that the skeleton's `AnimationName` is null. Extend the upgrade test with the `SetUpView` check. Extend the spell test to open card 27, which sits at collection slot Card8, and look for "Boost/Value: 20" and a "Boost/Bonus: +" row.